Several hand-written forms each carry their own private copies of the same small control-builder helpers: a label, a grey flat-bordered text box and, in some forms, a flat blue button. The copies have drifted apart. Label widths are baked in as 120, 90 or 150 in some forms, while another form already passes the width explicitly. Any change to the shared look has to be repeated in every form. I want one shared set of builders that all these forms use. Each form should keep its current layout and appearance, with widths stated where each control is created.

In this form, the designer region defines two private helpers. NuovaLabel creates a Label at (x, y + 3) with a fixed size of 120 by 18. NuovoTesto creates a LightGray, FixedSingle-bordered TextBox at (x, y) with width w and height 20. InitializeComponent uses them for the vehicle fields (targa, telaio, data immatricolazione, note) and the customer fields (cognome, nome, ragione sociale, telefono). The other hand-written forms carry near-identical copies. One uses labels 90 wide, one uses 150, and one already takes a width parameter. Two of them also copy a NuovoBottone that is always 96 by 26. The duplication is the whole problem: the text-box code is the same everywhere, and the only real variation is the label width.

I could keep per-form helpers and just make them agree, or make one form's version public for the others to borrow. Neither removes the duplication cleanly. Instead I'll put NuovaLabel, NuovoTesto and NuovoBottone in an internal static class, ControlliMaschera, with every builder taking the width. Each form pulls it in with `using static PelmeLin.ControlliMaschera`, so the call sites keep the same short names. The label width can't stay hidden inside the shared helper because it differs per form, so it has to become an argument. In this form every label call passes 120, matching the old hard-coded size. Text-box calls already pass w and keep their values. The button width becomes 96 at the call sites in the forms that use it.

Edge cases need care. The y + 3 offset on labels must stay, or every label shifts up. The button colour changes from explicit System.Byte casts to plain ints in FromArgb; the values 198, 212 and 238 are the same. In another form the CAP label is resized to 40 right after it is created, and that override still applies after the shared call. Forms that keep local helpers of their own, such as NuovaCombo, are untouched. Any form that keeps a private NuovaLabel or NuovoTesto with the same parameter list would silently take precedence over the static import, so every copy has to go at once.

Beyond this form, the same treatment applies to the other hand-written forms named in the class comment. Each one loses its private helpers and passes its own widths: 90 for the client search form, 150 for the intervention-opening form, and the explicit widths already in use in the spare-parts form. The project file probably needs the new source file included, which I still need to check.

A test should build each form and check that every label's Location.Y is the row's y plus 3 and that its Size matches the old width (120 here) by 18. Text boxes should be LightGray, FixedSingle and 20 high at their given widths. Buttons should be 96 by 26, Flat, with the same blue.